The branch component reports every failure as an input-validation error. A failed database save, a branch that cannot be found for update, and a missing branch for the current user all surface as if the caller had sent bad parameters. Anything that handles or logs these errors by their kind therefore treats faults and lookup failures as caller mistakes. These cases should be raised as the project's fault error instead of the input-validation one. The status codes, fault details and cache resets they carry today must stay exactly as they are.

Right now every throw site in this branch component uses InputParameterValidationException, whatever actually went wrong. When the save that touches Branch, AllParam, User and Card fails, the catch block resets the branch, user and param-file caches and throws with ErrorWhileDatabaseOperation. The plain branch save resets only the branch cache before the same kind of throw. If the branch to update is missing from the database, the code throws with EntityNotFound. If the current user's branch is missing from the cache, it throws with BranchNotFound. The branch-existence check near the end also throws with EntityNotFound. None of these is a malformed input in the usual sense. Two are database faults and the rest are lookup failures, but handlers cannot tell them apart from real validation errors.

My fix is to keep each throw site where it is and swap only the exception type to DalnoroFaultException, which the suspended-work code is also moving to. Each site keeps its OperationResultStatus and its FaultDetail payload, and the cache resets before the throws stay. I could split the sites across several new exception types, but that goes too far for this component. Every site here already builds a FaultDetail, so one fault type matches what they carry. I still need to confirm that DalnoroFaultException has a constructor taking an OperationResultStatus and a FaultDetail, since the other use I know of passes only a message.

The change in type can break callers. Anything that catches InputParameterValidationException specifically, such as a service boundary that maps it to a fault contract or a response code, will stop catching these errors. I need to search for those catch sites and for any mapping keyed on the exception type. The last check, the existence check near the end, is arguably validation, but it reports EntityNotFound like the update path. Keeping them the same type is more consistent. The rest of the component also needs a look for leftover validation throws.

Tests should pin the new behaviour in three cases. Updating a branch code that isn't in the database should throw the fault type with EntityNotFound and the branch code in the detail. A failing database save should still reset the branch cache and then throw the fault type with ErrorWhileDatabaseOperation. A current user whose branch isn't cached should get BranchNotFound.